In HUDPanel, some event handler parameters and locals have misleading or vague names. OnItemEquip takes a parameter called `scrap` even though the event concerns an equipped item, and OnGetCoin casts into a local named `obj`. Rename them so the code reads clearly, with no change in behaviour.

OnItemEquip takes its event payload as `scrap`. That is a confusing name, because the handler deals with item equipping and checks ItemManager's CurrentItem. As far as the visible body goes, it reads CurrentItem and does not touch the parameter. I still need to scan the rest of the method for any use of `scrap` before I rename it to `item`. OnGetCoin casts its `coin` argument to ECCoinEvent and stores it in `obj`. It then reads the position, Coin and layer from it to call ShowCoinEffect. Renaming that local to `coinEvent` makes clear what type it holds.

This is purely a readability rename. The handler signatures stay `object`, so subscriptions elsewhere are unaffected. The cast and the ShowCoinEffect arguments stay exactly the same, including the check that compares the layer to "UI". No test needs new behaviour pinned down. It is enough that the project compiles and that coin effects and item equipping behave as before.